ReadXmlFromZip is supposed to return false when given a payload it cannot read. Some malformed inputs, such as one decoding to fewer than four bytes, or a length prefix followed by bytes that are not GZip, probably escape as exceptions instead. They should also return false.

Today ReadXmlFromZip catches only FormatException, which covers input that is not base64. After decoding, the method probably reads a four-byte length and then decompresses the rest. A buffer shorter than four bytes likely fails inside the length read with an ArgumentException. A body that is not GZip likely makes the decompression stream throw InvalidDataException. Neither is caught, so the caller gets an exception instead of false. I'll add catches for exactly those two types rather than a bare catch, so real bugs still surface.

There is one trap. ArgumentNullException derives from ArgumentException, and the existing test expects a null argument to throw. I still need to check that the null guard runs before the try block, so the new catch cannot swallow it. The test should add the two new byte inputs, one of them two bytes and the other a length prefix plus garbage, and assert false for each. It should keep the existing base64, bad-length and compressed-truncated-XML cases, and still assert that null throws ArgumentNullException.